CheckFlightSegment, the monster's path-sampling check in Explosive.Monsters, is hard to read. Its parameter list mixes a fully qualified Microsoft.Xna.Framework.Vector2 with the short Vector2. Its locals deltaVariant and deltaPredict say nothing about their roles. Make the method read clearly so later changes to flight logic are easier, with no change in behaviour.

CheckFlightSegment walks from a toward b. It splits the distance into subdivideLevel equal parts, sized from Radius, and advances a point one part at a time. At each sample it asks al.Map.GetNearestSegment whether a wall lies within Radius. It returns false at the first blocked sample. Otherwise it records that sample in intersect and returns true once the walk finishes. The names deltaVariant and deltaPredict hide this. One is the fixed per-iteration offset and the other is the current sample position. The parameter b is spelled Microsoft.Xna.Framework.Vector2 while a uses the short name. That is needless noise and probably resolves to the same type, given the short name is used throughout.

I'll rename the locals to step and probe, and use the short Vector2 for b. This is a pure rename, so the signature's type identity has to stay the same. I'll check that Vector2 in this file really refers to the XNA type. No callers need changes. An existing test should still hold: a clear path returns true with intersect at the last sample, and a blocked one returns false with intersect at the last clear sample before it.